When the promo screen opens on a requested promo, a view is logged for the first promo even though the user never sees it, and the requested one is counted as well. Only the promo actually shown first should be logged, so view statistics stay accurate.

Today the activity logs a view of promoCache[0] by hand, because PageSelected does not fire for the initial page. It then looks up the promo matching EXTRA_PROMO_ID and jumps there with SetCurrentItem without animation, which raises PageSelected and logs that promo's view too. Opening on promo 102 therefore records views for both 101 and 102. The fix is to log by hand whichever promo is really shown first: the one whose id matches the extra, or promoCache[0] when the extra is missing (the default of -1) or matches nothing.

I keep the hand log rather than relying only on PageSelected after the jump. If the requested promo sits at index 0, the pager probably does not change page and no PageSelected fires. The jump still raises PageSelected for the requested promo, so LogPromoView has to skip a repeat view of the promo it just logged. I need to check that it does this. The test should wait only for view 102 on opening, and should expect view 101 once the user actually reaches that promo.